The ViewModelState enum is declared inside the file that defines the IViewModel interface, so enums are hard to find and the file mixes concerns. Enum types should each have a clear home of their own, while every existing reference keeps compiling and behaving exactly as before.

Right now this file opens the ViewModel namespace and declares the ViewModelState enum before the IViewModel interface. The enum has four documented members: Created, Unchanged, Modified and Removed. The summary comment is in Dutch, while the member comments are in English. The enum has nothing to do with the interface's contract beyond being used by view models, and across the project I am pulling enums out into dedicated files. So this declaration goes, and the file keeps only the interface.

The enum has to stay in the ViewModel namespace under the same name, and declared exactly once, because two declarations would clash when compiled. Its members also need to keep their order. Anything that stores or compares the underlying values probably depends on Created being zero, so reordering is not safe. I should check whether any callers import the type in a way that assumes this file. A build of the whole solution should show every reference resolving. A small test should confirm that the four member names and their numeric values are unchanged.